The template detector has no usable class: the sensor's "TemplateDetector" type needs a detector that behaves exactly like an RsiPatternDetector, and the template editor should accept any RsiPatternDetector. Today RsiPatternDetector is sealed, so it cannot be specialised, which leaves template detectors unable to be created or edited.

RsiPatternDetector is a sealed, serializable RectangularDetector. It overrides HitTest and probably holds all the pattern logic. The template editor is typed against PatternDetector, both in its field and in its constructor, so an RsiPatternDetector cannot be passed to it. Because RsiPatternDetector is sealed, nothing can derive from it to stand in as the sensor's "TemplateDetector". I could rename RsiPatternDetector outright. But it is marked Serializable, and its type name probably matters to saved documents and to other callers, so I'd rather keep it.

Instead, I'll unseal RsiPatternDetector and add an empty, sealed, Serializable subclass under the template name. The Serializable attribute is not inherited, so the subclass needs its own. TemplateEditor's field and constructor should then take RsiPatternDetector, which lets both types share the editor. I still need to check where "TemplateDetector" is mapped to a class. A test should pin down that a template detector is an RsiPatternDetector, that it survives serialization, and that the template editor accepts both types.